The call summary page hides problems. When saving the call list fails, or a stored call cannot be read, the page still shows totals as if they were complete and correct. The header also leaves out the caller's own number and the date the billing period starts, so the figures have no context. The MainForm window has the same silent failures. Its network lookup ignores the number it is asked about. A reply without the expected labels breaks the lookup. A call that crosses the start of the period needs checking too. Users need totals they can trust, with any failure stated on the page.

Today the summary builder in the main form catches a failed save of the call document and does nothing with the error. A stored start time that does not parse throws into the outer catch, which ends the loop. The totals gathered up to that point are still rendered, and nothing tells the reader they are partial. The header string is built with string.Format and is given numer_własny and pocz, but the format text has no placeholders. It always reads just "Wydzwoniono<hr>w bieżącym okresie rozliczeniowym<br>", so the number and the period start never appear.

I'll keep a bledy string in the summary routine. Each save catch sets it to a paragraph saying the calls could not be saved. The outer catch appends a paragraph saying the summary is incomplete. The header then gets placeholders for the own number, passed through HtmlTekst so "<Brak>" comes out as "&lt;Brak&gt;", and for the period start in short date form. bledy goes right after the hr. I'm putting the notes on the page and not in a message box because the page is the one place the user already reads. It also lets tests check the page text directly. MainForm's policz gets the same bledy handling.

MainForm's PobierzInfoONumerze has two defects. It overwrites anumer with a fixed number, so every lookup asks about the same subscriber. It also trusts LastIndexOf: when a label is missing, j is -1, and Remove cuts off a prefix one character shorter than the label. That yields garbage or throws. I'll drop the overwrite. I'll set both out values to empty first and return early when either label is absent. I'll also close the response in a finally so an early return or an exception doesn't leak it. The other form's network lookup likewise only closes its response on the success path, so I'll move the close into a finally there too.

In MainForm the period check clamps aStart to aDataStart when a call ends inside the current period. That handles the current-period share of a call that started before the boundary. I still need to look at how the previous-period branch treats that same call, because the earlier part has to land there and not be dropped or counted twice. The clamp is where I'll rework this.

The edge cases are save and read failures together, which the += on the read note covers. Another is a call stored already while a later stored entry is bad. The totals before the bad entry must still show, along with the note. A missing own number must render escaped. Save failure should be forced by making the XML path a directory, and read failure by a document with "zła data" as a start time.

Tests should pin the new header text, with "&lt;Brak&gt;" and the date followed by "..". The save-failure note must appear before "w bieżącym", and the incomplete note must show after a bad entry. For MainForm I'll add a helper that runs Form1_Load and reads the rendered page. Through it I'll check that a 70-second call starting 30 seconds before the period start shows as 0:30 and 0:40, together with the incomplete note. I'll also check that a directory in place of the file gives the save note. Finally, PobierzInfoONumerze should be invoked by reflection. It must echo the requested number, and it must return empty code and name when the reply has no labels.